Two settings endpoints in the monitor agent do not behave as callers expect. Importing a full configuration that fails validation still returns the settings already on disk, as though the import worked, so the caller never learns it was rejected. Adding a specific backup throws away the error and warning time spans the caller posted and uses the connection's general ones instead. Invalid imports should be reported as errors, and posted time spans should be kept.

In the import handler, after authorization, I currently call SaveConfiguration(settings) and ignore whatever it returns, then read the settings file back and reply with it. When validation fails inside SaveConfiguration, nothing is written, and the reply is the old file, which looks like success. Rather than parsing SaveConfiguration's response, I'll do the steps inline. I'll build the model with LoadSettings, call IsValid() on it, and if the result isn't Successful, return Response_BadRequest("400", "Error in configuration", validation.Information). If it is valid, I'll store it with SaveSettingsAndClearCache and keep the read-back reply as it is. I still need to check that LoadSettings handles malformed input much as SaveConfiguration did. A test should send an invalid configuration and expect a 400 that carries the validation information and leaves the file unchanged.

In the add-specific-backup path, the two lines that copy ErrorTimeSpan and WarningTimeSpan from connection.Backup onto tempBackup are what discard the posted values. Removing them lets tempBackup keep what was parsed. I should check how tempBackup is built when those fields are missing, because the general spans no longer fill the gap. A test should post custom spans and confirm they are stored on the new SpecificBackups entry.